The download and upload progress forwarders no longer fit the progress delegator, which identifies a transfer by direction, relative path and byte count without a workspace name. The project should build again, and byte progress should still reach the right handler with the right direction.

Both SendDownloadProgressToHandler and SendUploadProgressToHandler pass SyncDataDirection, workspaceName, relativePath and processedData to SyncProgressDelegator.Instance.SendProgressToHandler. As far as I can tell, the delegator now expects only direction, relative path and processed data, so the extra workspace argument no longer matches and these calls break the build. I drop workspaceName from both calls and leave the direction values as they are: Download for the download forwarder, Upload for the upload one.

I keep workspaceName in the two public method signatures, even though it goes unused. Removing it would reach every caller of these forwarders, and that is a separate cleanup. One thing I accept with this: the relative path alone now has to pick out the handler. If two workspaces could report the same relative path at the same time, their progress could mix. How the delegator resolves handlers still needs a look. A test should send download and upload progress for a relative path and check that the matching handler receives the right direction and byte count.